The call setup in the contact popup and the call controller carries needless clutter. There are single-use temporaries for the dialog strings, and the calling title is assigned to itself in a doubled assignment. It should read cleanly while every call shows exactly the same text and behaves exactly as before.

Before starting the call, the popup builds one-element playerDialogs and roleDialogs arrays. It first stores each localized string, from the keys "txt_party_dailogue_player_02" and "txt_party_dailogue_boy_01", in a local named text1 or text2, and neither local is used again. Putting the GameLocalization.Get call straight into each array initializer removes the noise and leaves the values the same. I am keeping the keys exactly as they are, including the "dailogue" spelling. Renaming them would mean changing the localization tables too, which is out of scope. The separate declarations of the two arrays can stay for now.

In the call controller, m_CallTitleText.text is assigned the "txt_party_calling" string twice in one chained assignment. A single assignment gives the same result. Nothing here should change timing or the isCalling flag. A test only needs to confirm that the call still shows the same player line, boy line and "calling" title.